Where each player's controls are set up, the comment and the local variable both call the input map a "platformer" map. The game isn't a platformer, and the same copied wording appears in at least one other screen's setup code. Anyone reading this code is pointed at a game type that doesn't exist here, which makes the input setup harder to follow and easier to copy wrongly. The map's name and its comment should just say it is the player's input map. Every gamepad and keyboard binding, and how the map is registered with the player, must stay exactly as it is.

The method first gives the player object to the player at playerIndex as its ControlObject. It then builds a new InputMap, stored in a local called platformerMap under the comment "Create an input map for the platformer". If the gamepad device is found, it binds AxisOneX and AxisTwoX to the X axis and AxisOneY and AxisTwoY to the Y axis. It also binds ButtonA, ButtonB, ButtonStart and ButtonBack to _OnAButton, _OnBButton, _OnStartButton and _OnBackButton. If the keyboard is found, it binds the four arrow keys to the positive and negative X and Y moves, A and B to the A and B handlers, and Escape to _OnStartButton. Finally it assigns the map to that player's InputMap.

Nothing here is broken. The problem is only the wording. Both the name and the comment describe a platformer, but this is the RaceToLand code and the map is simply the input map for the player at playerIndex. That wording was probably carried over from an earlier template or sample. It misleads anyone who reads or copies the method. Another screen's setup method, which binds LB, RB, the dpad and the left stick to _OnLeft and _OnRight and binds ButtonX per player, uses the same platformerMap name and comment. If I fix only one place, the code base ends up with two names for the same idea, so I am making the same change in both files.

I am renaming the local to inputMap and rewording the comment to "Create an input map for the player". I considered a name tied to the screen, such as a menu map or race map. I decided against it because the map is always handed to the player's InputMap property, so matching that name reads most naturally. It also stays correct wherever this setup pattern is copied. I am not pulling the shared device lookup into a helper either. The two methods bind quite different sets of actions, and this is meant to be a rename only, with nothing to review but the names.

The edge cases are all about keeping behaviour the same. The new name has to reach every BindMove and BindAction call in both device branches, plus the final assignment. If I miss one, the compiler will flag it, because platformerMap will no longer exist as a local. I also need to check that inputMap doesn't clash with anything in these methods, such as a field, a parameter or another local named inputMap. A field with that name would be shadowed quietly instead of causing an error. The guards on gamePadIndex and keyboardIndex being zero or greater stay as they are. So when no device is connected, the result is still an empty map assigned to the player.

Beyond the two methods, other screens or sample code may still use the platformerMap name or the "for the platformer" comment. That still needs a search before I call the cleanup done, so the wording is consistent everywhere. I am deliberately leaving the binding lists alone. In particular, I am not changing which handlers are attached in the other file. Any behaviour question there belongs in its own change, not mixed into a rename.

Since behaviour must not change, the useful test is one that checks the resulting map rather than the name. After setup, with both a gamepad and a keyboard present, the player's InputMap should hold the same axis bindings and the same button-to-handler actions as before. With neither device present, it should still be an empty map that is assigned to the player, not left null. If no such test exists, a build plus a quick manual check of movement, A, B and Start on both devices and Back on the gamepad would cover it.